When no sort is given, the paged operation-log query should use exactly the same default order as the unpaged list. Today it trims that default order text to fit, which can break or drift if the default order clause is written differently.

The paged query now places strSort inside Row_Number() Over ( Order By ... ). When strSort is blank, it falls back to GetOrderSQL() with " Order By " stripped out by Replace. That only works if GetOrderSQL emits that exact spelling and spacing. A different case or missing leading space leaves a doubled "Order By" and invalid SQL. Replace would also strip any other match of that text. Other DAL classes have the opposite problem: they hard-code a default column that can drift from their own GetOrderSQL.

I'll make Over ( ... ) take the whole GetOrderSQL() output when strSort is empty, and prepend " Order By " only to a caller's strSort. I'll use the same form in every paged query. This depends on GetOrderSQL always returning a non-empty clause that starts with Order By, because Row_Number requires one. Each class still needs a look on that point. Most of the comments above these lines mention Order By inside Over and should be checked too. A test should cover two cases: a blank strSort gives the same row order as the unpaged list, and a non-empty strSort gives the same order as before.